In the hosted game, the level scene builds its popups without two pieces that game code expects. The tutorial pointer popup has no booster panel, and the continue popup has no rewind reward prefab. Booster tutorial steps and the continue offer's flying reward icon therefore have nothing to show or animate, and may fail. Build both, with the child layout the game code reads.

The level setup already fills in the level complete and level fail popups: animators, an entry clip, highscore lists. It leaves `levelTutorialPointerPopup.boosterUnlimitedRoot` and `levelContinuePopup.rewardPrefab` unset. The game code probably reaches into these by child index: the booster image at child 1 of the panel, and the flying reward icon at child 1 of the prefab. A missing object, or one with the wrong order, breaks those steps.

For the pointer I create `boosterUnlimitedRoot` under the popup with a Background image first and a Booster image second, so index 1 is the booster. I deactivate it, because it should only appear during a booster step. For the continue popup I use `Prefab("RewindReward")` and fill it inside `Engine.BuildAsset`, the same as other prefab contents. It gets a Glow image at index 0 and a Reward object at index 1. The Reward object carries a RectTransform, a `LevelContinuePopupReward` wired to a `WItemLerper`, an Image and a Count label. Hand-wiring these fields is better than relying on the component to find its parts at runtime, because its lookups are uncertain. Whether the RectTransform must be added before the UI components is worth checking. A test should open the continue popup and check that the reward flies with an image and a count. It should also step a tutorial to a booster hint and see the panel turn active with its booster image set.